When the add-in is disconnected in any way other than Excel shutting down, such as the user unloading it from the COM add-ins dialog, its Excel event handlers stay advised and its core stays alive. Excel can then keep calling into an add-in that is supposed to be gone. Any disconnect should fully detach the add-in before it releases Excel.

In the disconnection handler, after removing CurrentDomain_AssemblyResolve, the code calls OnBeginShutdown only when disconnectMode equals ext_dm_HostShutdown. It then sets m_oExcelApp to null regardless of mode. So for a user-initiated unload, the handlers stay hooked and the core is not disposed, but the application reference is dropped. A later Excel event can reach handlers whose state is half torn down. The comment even admits the events stay advised in other modes. I could list every mode in a switch, but no disconnect mode is a case where the add-in should keep listening, so the simplest correct fix is to call OnBeginShutdown unconditionally, before clearing m_oExcelApp.

The edge case is host shutdown. Excel usually calls OnBeginShutdown itself before OnDisconnection, so the method now probably runs twice. I still need to check that it is idempotent and that unhooking and disposing a second time neither throws nor touches a null core. A test should cover an ext_dm_UserClosed disconnect: no handler fires afterward, and the core is disposed. It should also check that a host shutdown that calls OnBeginShutdown and then OnDisconnection stays clean.